When several modal or stacked dialogs are open at once, only the topmost one gets its changed screen areas collected and redrawn. The routine that gathers update rectangles handles the top entry again and again, once per open dialog, and never looks at the ones underneath. Lower dialogs therefore go stale on screen. Separately, dialog requests queued through AttachDialog and the similar request path all get the same timestamp, so their order cannot be told apart. Every open dialog should report its own updates, and each new request should get a distinct, increasing timestamp.

The update-rect routine walks the modal dialogs from 0 up to ModalTop and the stacked dialogs from 0 up to StackTop. It checks that the slot at index holds a dialog other than context.Visuelembase.Elements.Null. After that check, though, it calls ApplyDialogRect, GetUpdateRects and UpdateDialogArea on the entry at ModalTop, or StackTop, every time. So with n dialogs open, the top one is processed n times and the others never are. The null check and the work refer to different slots, so an empty lower slot also lowers the number of passes on the top dialog.

The fix is to use the loop variable for every access inside the body: the dialog, the handler, and for stacked dialogs the Id passed into ApplyDialogRect and UpdateDialogArea. I thought about dropping the loop and processing only the top dialog, since that is what the code does in effect today. But lower dialogs can still be visible and changing, and the loop plus the per-slot null check clearly mean to visit every slot. Keeping the loop and indexing it correctly matches that. Every live dialog then reports its own rectangles exactly once, and empty slots are skipped as the check says. The 0L Id for modal dialogs and the Id field for stacked ones stay as they are.

The second problem is in the two places that fill a DialogRequests slot, AttachDialog and the similar path further down. Each stores RequestSequence masked to 32 bits as the Timestamp but never advances it. Unless something else bumps RequestSequence, which still needs a look, back-to-back requests share a timestamp. Anything that orders or ages requests by Timestamp then cannot tell them apart. I will increment RequestSequence just before the store in both places, masked with 4294967295 so it wraps at 32 bits the same way the stored value is masked. Incrementing before the store means the first request gets 1, not the starting value. That is fine as long as no consumer treats 0 as "unset" in a way this breaks, which is probably the case but worth checking. Wraparound at 2^32 is a theoretical ordering glitch and not worth more handling here.

Both request sites must change together, or requests from one path would still collide. I also need to check other readers of RequestSequence, in case one already compensates for the missing increment.

Tests should open two or three modal dialogs and two stacked dialogs, change something in a lower one, and confirm its area is reported. They should also check that each dialog's GetUpdateRects runs once per pass and that null slots are skipped. For requests, two requests in a row through each path should get strictly increasing timestamps, and the two paths used alternately should never produce the same one.